Slide timing in the presentation info hardcodes 20 frames per second. It should use the class's own frame rate, so the written slide times match the rate used elsewhere. If the rate ever changes, the timings would otherwise silently drift out of step.

Each slide currently gets its time by dividing totalframes by a literal 20, multiplying by 1000 to get milliseconds, and writing the result through ConvertMilliSecondsToString into the time element. The literal duplicates the frame rate the class probably already holds, and the comment ties the arithmetic to that fixed number. The matching import path in the other file does the same with a literal 20, so I want both to divide by frameRate instead. I'm not adding a new constant, because that would become a second source of truth. With the rate at 20, output stays identical: 150 frames still gives 7500 ms. While I'm here I'll drop the trailing ToString on the conversion result, since it probably already returns a string.

One edge case needs a look. If frameRate could ever be zero, the double division yields infinity, and Convert.ToInt32 would throw where the literal never could. I should check how frameRate is initialised. A test should confirm that 150 total frames at 20 fps still writes a 7500 ms time string. It should also confirm that a different rate scales the time accordingly.